The WageScaleMaintainer view model file, and other view model files across CrewMaintenance and related modules, carry `using` directives for namespaces they never use. The unused imports clutter the headers, raise IDE warnings and hide the real dependencies. I want only the imports each file actually needs, with behaviour unchanged.

In the WageScaleMaintainer view model, most of the `using` directives at the top are dead. These are the common exceptions, helper, message, identifiers and module extensions namespaces, plus the CrewMaintenance DataContainer.Query namespace. Nothing in the file appears to resolve a type or extension method from them. What the code does rely on is the icons model, the patterns and ListDetailView patterns, ViewModelBase and Services. I keep those and drop the rest, so the header shows the real dependencies.

The risk is with extension namespaces. Removing one can quietly break a call that only resolves through it. So I need to look again at the Module.Extensions and Helper usings before deleting them, and the project has to build cleanly afterwards. Other files in the sweep seem to have depended on types now found in `ViewModel.Start.Data` or `Common.Module.ViewModel.Data`, so those files gain that import while dropping stale ones. A build and the existing view model tests are enough here. Behaviour should not change, so nothing new needs to be pinned down.